The start page's risk analysis view has three problems. Choosing a period sets the from and to dates one at a time, and each of those reloads the data before the page refreshes again, so one click causes three loads. Any vessel whose wet/dry value is missing crashes the filters that count wet vessels, such as no-go and vetting risk. Switching the grid between views can also release vessel items that the unfiltered list still holds, which leaves that list broken. Choosing a period should load once, and vessels with no wet/dry value should just be left out of those counts.

Today `OnPeriodFilter` assigns `FromDate` and then `ToDate` through their public setters. Its own comment says each of those setters reloads, and then `RefreshPageDetails` reloads a third time. The first reload also runs with a new from date and the old to date, which is a pointless intermediate state. I want the two dates stored first and a single reload at the end. The class already uses `Set(() => Property, ref field, value)` for notification, so I can write `_fromDate` and `_toDate` through it. The bindings still get PropertyChanged, but the reload logic in the public setters is skipped, and `RefreshPageDetails` stays the only load. If a date is unchanged, `Set` simply does not notify, which is fine because the refresh runs regardless.

The wet-vessel filters call `x.Entity.vesWetDry.ToUpper()` directly. That throws as soon as one vessel has no wet/dry value, and the whole count fails. I'm adding a null check before each `ToUpper` in the no-go filter, the vetting-red filter, and the combined PSC/vetting filter. A vessel with a null value is not "WET", so leaving it out matches the existing rule that only wet vessels count. In the combined filter the check sits in the same conjunction as the other vetting conditions, so it guards every place `ToUpper` is reached. I could use a case-insensitive comparison instead, but a plain null guard keeps each predicate close to what it is now.

`CleanUpGridItems` calls `CleanupItemsOnUI` on whatever `RiskAnalysisVesselList` holds. Its comment claims the original list is not touched. That is only true when the grid holds items distinct from `_riskAnalysisVesselOriginalList`. The filter methods return subsets of the original list's own item objects, so cleaning up the grid's items probably tears down items the original list still references. My fix is to check whether any grid item is contained in the original list. If none are, or the original list is null, I release the items as before. Otherwise I only call `ClearList`, which probably empties the collection without disposing its items. Either way `Cleanup` still runs on the collection itself.

Two points still need care. `Contains` here is probably reference equality, which is what I want, since the question is whether the same objects are shared. The `Any`/`Contains` scan is quadratic, but it runs once per view switch, so I accept that. I should also check whether `ClearList` is the right call for a collection the UI may still be bound to, and whether other callers of the date setters rely on the per-setter reload.

Tests should pin these down. Choosing a period triggers exactly one data load and still raises change notifications for both dates. A vessel with a null `vesWetDry` is excluded from the no-go and vetting-red results instead of throwing. After switching from a filtered view back to the full list, the original list's items are still intact and usable.